The customer-points admin form does not build: it calls the shared SQL helper by a name the project probably doesn't provide, and it opens the customer lookup through a static accessor that probably isn't there either. It should compile and work as before: point total and lookup.

Right now tongdiem runs its SUM over NAMTAICHINH in LOG_KHACHHANG for MAKH '0001' through cls_hamdungchung.rs. The txtmakh double-click gets the lookup dialog from PellaLio.frmtimkhachang_booking.ins(), wires GetData to GetValue and shows it modally. Those two references are probably why the form fails to build alongside the helper classes the other forms are getting. I'll call rs on clsHamDungChung, which is most likely the shared helper's actual name; that still needs confirming, along with its rs signature. For the lookup, I'll construct a new frmtimkhachang_booking each time instead of adding a singleton accessor. A fresh dialog per double-click carries no leftover state and doesn't depend on an instance being reused.

Inside PellaLio.Admin, the unqualified name should resolve to PellaLio.frmtimkhachang_booking. I need to check that no Admin type with the same name shadows it. A test should confirm the total loads when rows exist, and that each double-click opens a new lookup whose chosen value comes back through GetValue.